The export dialog and the new-database dialog each carry their own private copy of the same "pick a file to write" browse handler. The copies differ only in their file filter. One shared helper should serve both, so a fix or tweak to the browse behaviour happens in one place instead of drifting apart.

Today the export form has a private Browse handler that opens a SaveFileDialog with an XML filter. It turns OverwritePrompt off so that picking an existing file is allowed, and it puts the chosen FileName into fileTextBox when the result is OK. The new-database form repeats this word for word with a VistaDB filter, and it also has its own private AddRow. ChildForm already has a protected AddRow. These dialogs probably can't inherit from ChildForm, so I'm adding an internal static BrowseToSave there that takes the owner window, the text box and the filter. I'm also adding a static AddRow overload that takes a parent control, and the protected instance version will forward to it.

In this form, the browse button's Click handler becomes a lambda that calls BrowseToSave with the same XML filter, and the private Browse method goes away. Behaviour must not change. A check should confirm three things: the filter text is the same, choosing an existing file raises no overwrite prompt, and cancelling leaves fileTextBox as it was.